Two routines, at entry 0x001a6cc8 and entry 0x001a6e58, reserve a 112-byte stack frame where 144 bytes are needed. Saves at high offsets in the frame can then land in memory the caller still owns and corrupt its data. Both routines should reserve a 144-byte frame so every save stays inside their own frame.

Right now both entry points adjust r29 by adding 4294967184 as an unsigned 32-bit value, which wraps to a 112-byte decrement. The frame these routines use needs 144 bytes. In the routine at 0x001a6e58 the first saves write 128-bit registers at sp+96 and sp+64. A 16-byte store at +96 ends exactly at 112, so it just fits. Other saves or locals further down probably reach beyond 112 and overwrite the caller's frame. The fix is to change the constant to 4294967152, which is 2^32 minus 144, and to update the comment in the first routine so it says 144.

I'm keeping the unsigned-add-and-wrap form because every other stack adjustment is written that way. Rewriting this one as a signed subtraction would look different for no benefit. The epilogues matter too. Any matching "+112" restore in either routine has to become +144, or r29 will be left unbalanced on return. I still need to look at both epilogues. A test should run each routine and check that r29 on return equals r29 on entry, and that nothing at or above the entry sp changes except what the routine is meant to write.